Snapshot durations longer than a day come out wrong in generated reports. The day part is dropped, so a survey pass of 1 day 2 h 5 min is printed as "2 h 5 min", which understates how long the survey took. Reports should show the full length in whole hours, so this example reads "26 h 5 min". The usual rounding of minutes should stay as it is.

The FormatDuration helpers in the report code take the hours from TimeSpan.Hours, and that is only the hours part of the span, from 0 to 23. Any whole days are thrown away without a trace. Minutes come from time.Minutes, and a zero minute count becomes "1 min", so a 26-hour span shows as "2 h 1 min". The fix I want is to take hours from (int)time.TotalHours. That folds the days into the hours and cuts off the fraction, so minutes are not counted twice. I prefer this to adding a separate "d" unit. It keeps the hours-and-minutes format the reports already use, and it needs no new resource string. The same copy of the logic lives in several report builders, so all three need the same change. Their comments, which currently say days are dropped, need updating too.

A test should build a survey report for a snapshot running 1 day 2 h 5 min. It should check that the PDF text contains "26 {HoursTiny} 5 {MinutesShort}". That pins the day folding and leaves the existing minute handling alone.